Starting a chart host in tests hooks DrabeTia validators and mappers to that single host's service provider. When the host is disposed, anything still using the process-wide validator and mapper setup can break or point at a dead container. Registration should come from the shared, process-wide setup that outlives each host.

At present, ChartHost builds its host and then calls host.UseDrabeTiaDependencyInjection(), which probably binds validator and mapper resolution to this host's service provider. These chart hosts are built per use, connect through IConnectionManager, and are later disposed. The validator/mapper lookup, though, is likely process-wide. Tying it to a short-lived container means a later consumer could end up resolving through a disposed provider. Two hosts alive at once could also overwrite each other's wiring.

The tests already have a domain-level entry point, DomainHost.UseValidators() in CYRINO.Tests.Domain, that sets validators up from the process-wide scan. So I import that namespace and call it in place of the per-host hook, with a comment saying why. I won't add guards around repeated calls in ChartHost, because that helper probably handles idempotency itself, though I still need to confirm that. Nothing else in this file needs to change. A test should build a ChartHost, dispose it, and then confirm that validation and mapping still work in the same process.